The small pop-up controls built on the skinned base class crash when the app applies a skin. They throw "not implemented" for both colour skins and image skins. They should instead take the skin's menu background colour, so pop-ups like the calendar fit the current skin.

CSubUserCtrSkin implements IChangeSkin, but both setBColor and setBImg throw NotImplementedException. Any pop-up derived from it therefore fails as soon as a skin is applied. That will probably include the calendar that CDTPicker now opens in a CFormMenuDown, though I still need to check that CCalendar derives from this base. The fix is to set BackColor from the skin. For a colour skin I use cSColorSkin.colorMenuBack. For an image skin I also use a flat colour, cImgSkin.colorMenuBack, rather than painting the skin image. These pop-ups are small and short-lived, and a menu-coloured background matches the drop-down menus they appear in.

With the throws gone, the System using is no longer needed, so it goes. Subclasses that want more than a background colour can still extend this. A test should apply a colour skin and an image skin to a derived control. It should check that neither throws and that BackColor equals the skin's colorMenuBack each time.